The configuration UI code casts values to float before assigning them to slider values, even where C# already converts them implicitly. These casts add noise and may trigger redundant-cast warnings. The code should read cleanly with the same slider behaviour.

In UpdateUIFromSettings, after calling the base implementation, the code sets targetCountSlider, scaleSlider and enduranceSlider in turn from data.targetCount, data.targetScale and data.targetEndurance, each wrapped in an explicit (float) cast and each followed by a call to UpdateUI on that slider. Slider values are probably floats. The data fields are probably int or float, since either converts to float implicitly, so the casts change nothing. I should confirm this in CasConfigurationData first. If any field were a double, dropping its cast would stop the code compiling, so that field would keep its cast.

I am dropping the casts rather than changing the field types, because the stored configuration format should stay as it is. The assignment order and the UpdateUI calls stay the same. There is a similar redundant cast on a vector division by a count elsewhere, and I am cleaning that up the same way. There is no new logic to test. A build with no new warnings, plus a check that the sliders still load the saved values, covers it.